On the Expense screen, tapping a saved expense in the list loads most of its details, but the paid-method combo box does not show the method that was saved with it. It should select the stored method, so that re-saving an edited expense keeps the right value and does not overwrite it.

The amount-type combo box is bound to a DataTable whose "ID" column is added without a type, so every ID is held as a string. btnSave_Click gets by because it runs SelectedValue through ToString and ToInt32. advlExpenseLogs_RowSelect, though, sets SelectedValue from the stored ExpensePaidMethod, and the comment says only that this value is matched against these IDs, not that it is an int. An int does not match a string key, so the selection probably never lands on the saved method. I could convert on the RowSelect side instead, but then every reader and writer would need to know that the column holds strings. Typing the column as int fixes the mismatch where it starts, and the ToString/ToInt32 path in btnSave_Click still works with ints.

The row IDs must stay exactly as they are, because records already store them. A test should tap a saved expense with a non-default method, check that the combo box shows that method, save it, and check the stored ExpensePaidMethod is unchanged.